The user record script is crowded with unrelated types: besides UserRecord it also holds NoteScore, HighScoreData, Judgement, LastSelectedMusic, PlayCount, User and TutorialData. The shop data and popup scripts have the same problem, and the popup one also carries MonoBehaviours such as Fader, LoadingFader and AudioManager. Unity only ties a MonoBehaviour to a script asset whose file name matches the class, so these classes are hard to find and awkward to attach. Each type should live in its own file, with no change in behaviour or saved data.

Right now this file defines UserRecord plus a set of plain serializable data classes and two singletons, User and TutorialData. UserRecord only needs to refer to HighScoreData and the other record types. It does not need to define them. Because they all sit in one file, anyone looking for HighScoreData or TutorialData has to know to open the UserRecord script. The related popup and shop scripts are worse off, because MonoBehaviours like Fader, ShopPanel and AudioManager are packed into files named after something else, and Unity cannot bind them to a script asset there.

My plan is to move each type into a file of its own, keeping the body exactly as it is. The alternative would be to group them into one or two shared files, for example all record data together. I reject that because it keeps the file-name mismatch for MonoBehaviours and only moves the clutter elsewhere. Each new file that uses [Serializable] needs its own using System. LastSelectedMusic must stay inside the Lordetra.UserRecord namespace. I'm not renaming anything, even though that namespace and the UserRecord class share a name, because renaming would break existing references. After the move, the UserRecord file keeps only the RANK enum and the class itself, with its fields and Save, which still fires onSave.

Unity serializes these classes by field name, not by file, so moving them should leave saved high scores, play counts and tutorial flags readable. TutorialData still goes through BundlePackage.userRecord, so that dependency stays as it is. To check the work, the project must compile, scene components must still resolve to their scripts, and an existing save must load with the same high scores and seen tutorials.